Several tests capture console output the same way: they swap Console.Out for a StringWriter, run the commands, restore the writer in a finally block, and then check the text. The over-screen test repeats that boilerplate. Tests that only want to know what some commands printed should be able to get it in one line, so these checks stay short and the capture cannot be done wrongly.

The over-screen test sets up its own capture. It saves Console.Out, points it at a StringWriter, runs "click RateBtn", "click ShareBtn", "click RankBtn", "click MoreBtn" and "click WpReco" in a try block, and restores the writer in finally. It then runs four Assert.Contains checks against printed.ToString(). The store-extras test in the menu tests does the same, and a pause-menu test now wants to check printed SDK lines too. A helper on the GameTest base class that runs the commands, restores the console, and returns the captured text removes this duplication.

Here I only replace the block with a call to that helper and keep the result in a local named `said`. The four Contains checks now read `said` instead of printed.ToString(), and the later gameState assertions stay as they are. The helper restores the console in finally, so output is still restored if a command throws. The test goes on to check the same strings, so no new assertion is needed. The now-unused TextWriter and StringWriter locals go away, and the file's using directives may need a look.